In the spiralometric export, a depth that has a read only on the down run gives a NaN mean, although a depth with only an up read already falls back to the up value. A missing up read should likewise use the down value, so exports stay usable.

The mean loop sets `down` from `downRead` and, if that is NaN, copies `up` into it before computing `(up + down) / 2.0`. Nothing covers the opposite case. When the up run has no read at a depth, `up` stays NaN and so does the mean. In the ARCHIMEDE output that NaN probably carries into the running totals for the later depths too. The fix is to mirror the existing fallback: after the down check, if `up` is NaN, set it to `down`. With one read the mean is then that read, and with no read at all both stay NaN, as the comment already promises. Dropping the depth instead would change the row count in the export, so I keep the row. I also reword the comment so it covers either run.

For the test, I reuse the spiralometric feet fixture. I remove only the SPIRALOMETRIC_UP read at depth 2, stored as Depth == -2, and check the ARCHIMEDE text. Depth 2 should show 9.50, the down value alone. Depth 3 should show 29.50, which shows the value carries into the cumulative column with no NaN.